Choosing an object in the selection dialog this window opens (the "MUserCan" mode) fails: the window expects the dialog's result in a shape it no longer receives, so the pick is never used. Picking an object should simply carry its DN back and add it.

Right now, after `frmSelObj` closes, I treat an empty `Tag` as "nothing picked". Otherwise I cast `Tag` to `string[]` and read the DN from `ss[2]`. But `frmSelObj` in this mode leaves the chosen DN in `Tag` as a plain string, and its callback `SelAutoMap_DoWork` has already listed it. So the cast to `string[]` fails, and every real selection breaks before the duplicate check over `dataGridView1.Rows` is reached.

I could make the dialog return an array again. That would reshape it around one caller, while its callback already handles the listing. So I read `Tag.ToString()` directly as the DN and keep the empty-string check and the `exist` loop as they are. I also rewrite the comment so it no longer describes the array. A test should cover two cases. Picking an object through the dialog should go through without error, and the grid should list that DN once. Cancelling should leave the grid unchanged.